The boot test for texts only checks that a hand-built label picks up the English "loading" text. Nothing checks that the real scene captions show the device language in its configured font. Nothing checks that switching language redoes both text and font, including in the loader scene. That coverage is wanted, because a stale caption or wrong font would otherwise go unnoticed.

Today the language options test builds its German device by hand. It makes a World without booting, writes a lang folder with language_config.txt and a German.txt edited from the shipped English table, resets the Engine, sets Application.systemLanguage to German, registers the scenes and loads the first one. The broader boot test needs exactly the same setup, plus a non-default font. So I'll lift that sequence into a static World.German that takes the text edit and a font name, defaulting to Roboto. The font only goes into the German row of the config. The options test then shrinks to one call. A shared helper beats copying the nine lines a second time.

The new test marks every German text with "DE " and picks NotoSans. That only works if TextsData has Roboto and NotoSans fonts to look up, so the scene setup has to seed them. The loader scene also needs a loading caption. The test should check three things. Every TextController's mesh shows GetText of its id in NotoSans. After ChangeLang to English, the same captions show English text in Roboto. Racing into loader_scene shows "LOADING" in Roboto.